Two faults in the main window need fixing. When the close confirmation is turned off, closing the window leaves the serial link to the UPS open; it should shut down whenever the window actually closes. The communication LED indicator also steps one past its last valid value before wrapping, and should instead wrap straight back to grey after the last LED.

In Window_Closing, the link is only shut down on the path where the confirmation is shown and answered Yes; upsCommunication.UpsCommunicationDeinit is called there. When appCloseMessage is off, the window closes with no call at all, so the port is probably left open. The fix is to call UpsCommunicationDeinit on that path too, so that every real close shuts the link. The denyAppClosing case should stay as it is, since the window never closes there. I also update the summary comment to match.

CommunicationTimerEvent increments Config.communicationLedNumber while it is below Enum.GetValues(typeof(Config.LEDs)).Length. That lets it reach one past the highest enum value, which is not a defined LED. Comparing against Length - 1 makes it wrap to greyLed right after the highest value. Whatever maps the index to an LED probably deserves a look too. A test should check that the index never goes beyond the last enum value and that closing with appCloseMessage off calls the deinit.